The unscheduled clock-in screen in the mobile time clock (v2) no longer builds against the current shared models and client. Enum members, a messaging key and the parameter names of the time clock log call have been renamed, and several namespaces it imports no longer resolve. Some of its behaviour is also wrong. A clock-in refused for device time tampering is logged under an accuracy log type. The new entry gets a type that the clock-out code will not find as the open work entry. Please bring this screen in line with the current models so it compiles and records clock-ins correctly.

This view model drives unscheduled clock-in. It seeds `CurrentPosition` from the cached GPS reading and checks device time. It refetches the location when accuracy is poor, rejects mock locations and decides whether the user is out of range or off site. Then it builds a `TimeClockEntryDto`. Along the way it writes diagnostic logs through `RequestAddMobileTimeClockLog`, and when it closes it sends a refresh message. Right now it refers to `TimeClockOffSiteType.Undefined`, `GPSStatusEnum.Unset`, `TimeClockEntryType.Unscheduled`, `QuestionCategory.Covid19` and `InAppQuestion`, and `MessagingCenterKey.MOBILE_TIMECLOCK_REFRESH`. It also uses the log types `DeviceKnownAccuracy`, `UsingMockLocation` and `AccuracyMoreThanXMaxDistance`. None of these match the shared models any more.

The cause is that the common models and client now use different names. I map each old name to its current counterpart by meaning rather than adding shims. The off-site "no type" value becomes `None`. The refetch "nothing obtained" status becomes `NoGPSRecord`. The mock-location log becomes `MockLocation` and the too-far log becomes `OutOfRange`. The COVID and custom question categories become `CovidClockInQuestion` and `CustomClockInQuestions`, and the refresh message key becomes `SliderTimeClockUpdate`. The service call `AddMobileTimeClockLog` is made with named arguments, so those names must follow the current signature: `publishedShitId`, `userCoordinates` and `siteCoordinates`. The spelling of the first one is unclear, but it is the name the call has to use. The device position goes to `userCoordinates` and the site's latitude and longitude go to `siteCoordinates`. Passing null for the published shift id fits an unscheduled clock-in.

Two changes are corrections and not just renames. The time-tamper branch currently logs `DeviceKnownAccuracy`, which mislabels the event, so it should log `DeviceTimeTampered`. The new entry is created as `Unscheduled`. The clock-out helpers in the related view model and the validator look for entries of type `Work`, so the clock-in must create a `Work` entry or clock-out will not find it.

I also drop the `GalbeRio.Common.Security` and `GalbeRio.Helpers.WebInAppBrowser` imports, which this file does not need. I add an alias pinning `Position` to the Geolocator type, as the sibling files do, because the bare name is probably ambiguous with another imported `Position`. The alternative would be to fully qualify every use, but the alias keeps the file consistent with the others.

On edge cases, `IsOffSite` is derived from `timeClockOffSiteType != None`, and the local starts at `None`. A clock-in within range therefore stays non-off-site, and the refusal branch is still taken when `GetTimeClockOffSiteType` returns `None`. That depends on `None` meaning the same thing `Undefined` did, which I should confirm in the utility. The refetch guard must still stop on `NoGPSRecord` without an extra alert. The messaging key change matters only if the subscribers now listen on `SliderTimeClockUpdate`. I still need to check that no receiver waits on the old key, or the time clock screen will stop refreshing after this modal closes.

Tests should pin down several behaviours. A tampered device time produces a `DeviceTimeTampered` log and no clock-in. A mock location logs `MockLocation`. An out-of-range reading with a `None` off-site type logs `OutOfRange` and refuses. A defined off-site type yields `IsOffSite` true with that type carried onto the entry. A normal clock-in creates a `Work` entry that the clock-out validator then finds as the open entry. The log call should send device coordinates as user coordinates and the site's coordinates as site coordinates. Closing the page should send `SliderTimeClockUpdate`.